The game refers to single-player mode under different names: the game manager checks one mode value while the stopper and opponent scripts check another. Solo-only behaviour, such as the difficulty ramp and the single ball kick, may therefore not fire together. Solo mode should be one consistently named mode, and it should be the default.

Right now `GameManager` treats `GameModes.None` as solo. `Update` and `GameStart` only run their main logic when the mode is not `None`. The kick branch calls `BallController.ins.Kick()` when it is `None`. The score handler raises `difficulty` by 0.02, capped at 1, only under `None`. `StopperScript` and `OpponentController` test `GameModes.Solo` for the same idea. Two enum members mean one concept, so at any moment half the solo logic is probably wrong. I'll switch every check to a single `GameModes.Single` rather than mapping one value onto the other. `MainManager` will start in that mode, so a fresh launch runs solo.

The `!=` checks in `Update` and `GameStart` must keep the same sense; only the member changes. The enum and any other mode checks need a look, and so do the menu code and the matching `GameContinue` signature, since `OpponentController` now passes `2`. A test should confirm that in solo, difficulty climbs by 0.02 per score and stops at 1. The stopper should move once, and only after score 20. Opponent stopper hits should be ignored.